In the label list dialog, the template and printer combo boxes are stuck at a fixed width. Long template names or printer names get cut off, and the boxes don't use the space their layout gives them. Both selectors should fill the width available to them, so that entries stay readable when the dialog is resized.

Right now `_sablon` and `_yazici` are each built with `Width = 210`. That pins them to 210 units however wide their container is, so a long `SablonSecenegi.Metin` or `YaziciSecenegi.Metin` value gets truncated in the closed box. I could raise the number or add a MinWidth, but any fixed value is still a guess at name lengths. Setting `HorizontalAlignment = HorizontalAlignment.Stretch` lets the layout decide the width. I leave the `DisplayMemberBinding` and the `SelectionChanged` handlers alone, so selection behaviour, including saving the empty string for the viewer, stays the same.

Stretch only works if the parent gives the control extra width. If a combo sits in a horizontal StackPanel or an Auto-sized grid column, it will shrink to its content instead. I still need to check where the two combos go, next to `yeniSablon` and the other controls, and make sure that cell takes the remaining space, for example a star column. To test, I'd open the dialog with a long template name and printer name, resize it, and confirm the boxes widen and the text is no longer clipped.